In Car0, the torque assignments carry pointless arithmetic. The reverse branch writes each wheel's torque as maxTorque multiplied by -1, and the gas branch multiplies maxTorque by 1. This noise repeats across all four wheel colliders and makes simple expressions harder to read. The expressions should say plainly what they mean, and the car's driving behaviour must not change at all.

Right now, when reverse is active, Car0 sets backRight, backLeft, frontRight and frontLeft motorTorque to (maxTorque * -1) * Time.deltaTime. When joyGas has a tap and the car isn't crashed, lost, out of time or clear, it sets the same four wheels to (maxTorque * 1) * Time.deltaTime. Multiplying by 1 does nothing, and multiplying by -1 is just unary negation, so I'll write maxTorque * Time.deltaTime and -maxTorque * Time.deltaTime. For a float, negating and multiplying by -1 give the same value, so the torque each wheel collider gets is unchanged. Zero and edge values behave the same too. The brakeTorque resets and the surrounding conditions stay as they are.

I'm deliberately not touching the deeper oddity of scaling motorTorque by Time.deltaTime, or pulling the four repeated assignments into a helper. Either would alter behaviour or structure beyond a readability cleanup. The same "* 1" pattern shows up in the game timer updates and the Triangles mesh code, so I'm tidying those alongside. There's nothing new to test. Existing play behaviour should be identical: reverse still produces negative torque on all four wheels, and gas produces positive torque.